The two level-one tests for module 033 each carry their own copy of the same five-round play-through of level 2. The only difference is whether the largest or the smallest log is dropped on the time bomb. The duplication makes the tests harder to keep in step. The failing-path test also never checks the score it produces. I want the shared play-through written once, with the passing test asserting a final score of 5 and the failing test asserting a final score of 0. Existing Continue-button and stored-score checks stay as they are.

Today FiveRoundsOfTheLargestLogPassLevelOneAndContinueStoresTheScore and AFailedLevelLeavesContinueOff each call OpenLevel(2) and then loop five rounds. In each round they pick a card from Elements by its "value" field, drag its prefab onto time_bomb's "log_res_border", tap the clock and tap to continue. Then both assert HandleFinishCanvas is active. The passing test also checks after every round that the score equals the round number. The failing test never looks at the score, so a bug that scored wrong answers would still let it pass as long as Continue stayed off.

I'll pull the loop into a private static helper that takes a bool for right or wrong play. It orders descending for right and ascending for wrong, keeps the HandleFinishCanvas assertion inside, and returns Play's "score" field. I'm not making it a generic helper that takes a selector lambda. Only these two choices exist, and a bool keeps the call sites readable. The passing test then asserts the result is 5, and the failing test asserts it is 0. After that, each test keeps its own Continue-button checks, and the passing test keeps checking UserData.GetScore(33, 2).

One thing I give up is the per-round score check in the passing test. A final total of 5 after five rounds that each add at most one still pins the outcome well enough. If I wanted the per-round check back, the helper could take an expected-score callback, but that adds noise for little gain. The smallest log probably never equals the largest, so 0 is the right expectation for the wrong path. If two cards ever tied on value that would need a look.